Custom maps place only their two starting spot lists. The armies each side picks on the army page are never put on the map. Each side's chosen army should be placed, with as many units from each entry as its count allows. Both linked sides must build the same level.

Today sub_1E798_2 in SpotDataSimple reads spots from its offset until SpotObject.Create returns null, so every spot in the list gets placed. It maps each spot's player through the given race order. For an army, each of the seven entries per side has its own spot list, and only the first few spots of each list should appear, as many as the entry's count (GameProc.dword_51660) allows. The simplest fit is an optional limit on the existing method: count defaults to int.MaxValue, so current callers keep their behaviour. The loop checks count-- > 0 before it reads, so when the limit is hit no further spot is consumed.

A count of zero or less places nothing. That matters because the caller passes count minus one, so an entry with count 0 gives -1. Since the header states the limit, I update the class summary too. The container still has to read each side's table and pass the server or client race order. A test should place a list with a limit and check that only the first spots appear and the rest are skipped, and that the default still places the whole list.